Building a branch memo from a UVG/LAA branch total fails when the branch has no total for one gender, for example when only women or only men are employed there. The memo should be built anyway, leaving the missing gender's totals empty instead of failing.

Right now the UvgLaaBranchTotalMemo constructor always wraps total.FemaleTotals and total.MaleTotals in a new UvgLaaGenericTotalMemo. Its comment assumes both gender totals always exist. That does not hold for a branch that employs only one gender, where one of those totals is null. Passing null into the UvgLaaGenericTotalMemo constructor probably throws when it reads fields from the total, so the branch memo cannot be created at all. I could guard inside UvgLaaGenericTotalMemo, but then a memo of zeros would stand for "no data", which is less honest than a null. So I use a pattern match on each total. It produces a memo when a UvgLaaGenericTotal is there and leaves the property null otherwise, and I update the comment to describe this.

Code that reads FemaleTotals or MaleTotals from the memo may now see null. That still needs checking, and so does JSON serialization and deserialization of the null properties. Tests should cover a branch with only female totals, a branch with only male totals, and a branch with both, and assert that the missing side is null and the present side is mapped correctly.